When I right-click another member in a channel's roster, the menu only lets me view the profile, send a message, see the address source and copy the UID. It has no way to send that person a like or a poke ("colek"), so these small gestures mean leaving the roster. Both should be offered in the roster menu for another signed-in member, right after KIRIM PESAN, whether or not I have moderation rights. The directory menu, my own entry and the signed-out menu should stay exactly as they are.

The feature checks for the person menu call Menu with the signed-in user, the channel, the target member and a flag for directory or roster. For a roster entry the moderator case expects LIHAT PROFIL, KIRIM PESAN, SUMBER ALAMAT, SALIN UID and then KELOLA WARGA…. Without rights in a plain channel, the same list is expected without KELOLA WARGA…. Once the roster menu offers KIRIM LIKE and COLEK, these two SequenceEqual checks fail, so they must list the new entries in the exact place the menu puts them.

I put both entries between KIRIM PESAN and SUMBER ALAMAT. They belong with messaging, since each is a direct action toward the person, while the address and UID entries are about information. They also stay ahead of the moderation item, so KELOLA WARGA… is still last for a moderator. Because SequenceEqual checks order, the tests hold that position exactly. They also show the new entries do not depend on channel permissions, since the plain channel with empty permissions gets them too.

The other checks stay as they are, and they cover what should not change. The directory menu still ends with the BLOKIR TX, BLOKIR RX and KELUARKAN DARI CH actions and has no like or poke. Your own menu is still only LIHAT PROFIL and SUMBER ALAMAT. Signed out, you still see LIHAT PROFIL, SUMBER ALAMAT and SALIN UID. For a jingle entry the test only rules out KIRIM PESAN, and the like and poke should probably be left off there as well. I want to check how the menu code treats that case before adding a check for it.